Many public methods on the generic `Business` class in `Tiger.Api.iBiz` carry no XML doc comment. These include the add and update methods, `DeleteInventory_I`, the query wrappers, `QueryCountAsync`, `ExecuteSqlCommandAsync`, and the Excel import and validation entry points. Several one-line pass-through methods are written as expression bodies, while their neighbours use block bodies. IntelliSense shows nothing for these members, and the file reads unevenly. I want every public member here to have a short Chinese `<summary>` in the style already used in the file, with one consistent body style. Behaviour must not change.

In the `Business` class, `AddAsync`, `AddListAsync`, `UpdateAsync` and `UpdateListAsync` all delegate to `Db.Write` with `Db.Insert` or `Db.Update` and wrap the result in `action.GetResponse`. `QueryPageAsync` calls `Db.Select`. `QuerySQLAsync`, `QuerySQLPageAsync` and `QueryCustomPageAsync` are expression-bodied forwards to `QueryPageAsync` or `QueryCustomAsync`. `QueryCountAsync` returns `Db.Count` inside a `Result`. `ExecuteSqlCommandAsync` runs the SQL through `Db.Run`. `ImportExcel` and `ValidateTableImport` resolve `IImportExcel` and hand the work to it. Some members in the file already have Chinese summaries, such as the one on `QueryCustomAsync` about `BAS_CUSTOM_QUERY`. The rest have none, and that mismatch is what I'm fixing.

The underlying cause is simply missing documentation, combined with two body styles mixed in one class. The sibling static helper class and `TableBiz<T>` have the same gap. `ApiAction`/`ApiActionExt` and `Login` need a matching pass: they lack summaries, and their private fields use plain camelCase names (`current`, `query`, `bsLogins`, `csLogins`) instead of the underscore style. I plan to handle all of them together so the codebase reads the same throughout, even though this class only gets comments and body reshaping.

I'll convert the expression-bodied forwards to block bodies. I considered leaving them as arrows and just adding comments above them, but nearby methods already use braces and `return`. With a summary on top of each member, the block form lines up better. The conversion is purely syntactic. Return types stay `Task<ApiAction>` and remain non-async, so the task is passed straight through as before and there is no extra state machine.

Each summary should state what the method does in terms the caller cares about, written in the short Chinese phrasing the file already uses. Add is 新增一条 and the list version is 批量新增. Updates are by primary key. `DeleteInventory_I` deletes the stock document and deducts the quantity back from `WMS_INVENTORY`; that is what its delegation to `DeleteInventory_M` with a `Repository<WMS_INVENTORY>` implies, though I should confirm it against `DeleteInventory_M`'s body. The SQL query wrappers accept either a where condition or a full SQL statement, which is how the existing naming reads; I should check `Db.Select` to make sure that description holds. `ExecuteSqlCommandAsync` returns the affected row count. I'll word it "答影响行数" to match the "答…响应" wording used in the sibling files.

The `async` methods without `await` (for example `AddAsync`) will keep producing compiler warnings. I'm leaving them alone, because removing `async` would change the signatures' observable shape for callers who rely on reflection-based dispatch by method name, which this layer probably uses. I'm not renaming any public member, since those names are most likely looked up dynamically by action name. The only edits are comments and body form. Parameters that go unused, like `parameters` and `isAsync`, also stay, for the same reason.

Tests don't need new assertions about behaviour. The project must still build, and the existing calls through `QuerySQLAsync`, `QuerySQLPageAsync` and `QueryCustomPageAsync` should return the same response they did via the target methods. It would be worth checking that the generated XML documentation file now contains entries for these members, and that the field renames in `ApiAction` and `Login` leave `Current` and `Find` behaving the same.